The puzzle editor's category screen uses the unclear local names `biupPuzzle`, `biupCurrent` and `biupTemp` in three places: the code that restores a puzzle from its backup and the code that moves a puzzle up or down in the list. These names make the backup handling harder to read and maintain. The wanted outcome is readable, consistent names for these backup locals. Behaviour must stay exactly the same, including the copy on restore and the swaps that keep the backup list in step with the work list.

Right now the restore path reads `BackupList[currentIndex]` into `biupPuzzle` and then stores `new PuzzleModel(biupPuzzle)` into `PuzzleList[currentIndex]`. The two move paths read the backup entries at `currentIndex` and at its neighbour into `biupCurrent` and `biupTemp`, swap them, and then change `currentIndex` by one. The "biup" prefix is unclear and does not match the nearby `tempCurrent`-style locals or the `BackupList` name. For the restore I will drop the temporary and pass `BackupList[currentIndex]` straight into the `PuzzleModel` copy constructor. The variable is used only once, and keeping the `new PuzzleModel(...)` call keeps the property the comment describes: later edits do not change the backup entry. In the two swaps I need both values held at the same time, so I keep the locals and rename them `backupCurrent` and `backupTemp`. They are method-scoped, so the same names can be used in both the up and the down method.

Nothing else should need to change, since these are locals. A quick search for any leftover "biup" spelling in the project is probably still worth doing. Tests should confirm three things: restore still yields a distinct copy, so editing the restored puzzle leaves `BackupList` untouched; moving up or down swaps the `PuzzleList` and `BackupList` entries together and updates `currentIndex`; and a later restore after a move brings back the right backup.